Data-access classes build their lookup queries by pasting IDs and enum values into SQL text, and some reach into the connection's internal dataset fetch and unwrap the first table themselves. I want lookups to run as parameterised commands through one public call that returns that first table, or null.

Right now FetchData is internal and takes a SqlCommand. It only writes errors to the console and returns null, and it clears LastSQLError without ever setting it. Callers such as the contact lookup call it directly and then repeat the null check and the Tables[0] unwrapping. Other callers use the string overloads, FetchDataRow and FetchDataTable with concatenated SQL. I'll make FetchData private and add a public FetchDataTable(SqlCommand). It returns null when mb_ConnectionClosed is set or when FetchData returns null, and otherwise returns oDataSet.Tables[0]. That way every command-based lookup has a single entry point and callers can't get at the raw DataSet.

Callers that used to return one row now take Rows[0] only after checking for null and for Rows.Count == 0, because an empty result is not an error. Every direct FetchData caller outside this class has to move to the new method. Tests should confirm three things: a closed connection returns null without running anything, a failing command returns null, and a successful parameterised query returns its first table with the bound values applied.